When a workspace is saved, worksheets whose tab names start with a digit, or otherwise are not valid XML element names, do not round-trip: the old comment says such names are skipped. Any save failure is also swallowed: it is logged, yet 0 is still returned and the user sees nothing. Every worksheet name should save and load back correctly, and a failed save should be reported to the user and to the caller.

Right now the save routine creates each worksheet file and writes the tab's text straight in as the root element name, then loads that file back. A name that is not a legal XML name makes the Load throw, and the comment says names starting with a digit are skipped earlier for that reason. The catch block in WriteWorkspaceXMl only calls CErrorLog.WriteLog and falls through to return 0. So a partial save looks like a success.

I'll pass the tab text through XmlConvert.EncodeName before it becomes the element name. That turns the text into a legal name that encodes back reversibly, which is better than a custom sanitizer. The skip for leading digits may then be unneeded, but I'm leaving it for now. Whatever reads the root element name back probably needs XmlConvert.DecodeName, and I still need to check that. In the catch block I'll show a CTopMostMessageBox naming f_strWorkSpaceFileName and return -1, and callers should be checked to see whether they test for a nonzero result. Tests should cover a name with a leading digit and one with spaces surviving save and load, and a forced exception returning -1.